The paged list wrappers for BillReminderEmail (and similar wrappers for other models) return the wrong rows. Asking for a given page and page size seems to fetch data as if the two numbers were swapped, so page 2 of 25 rows behaves like page 25 of 2 rows. Paging should return exactly the requested page at the requested size, across all the overloads.

Each BillReminderEmail overload that pages (the plain one, the one that appends an AND SortOrder = FieldValue clause, and the one that appends pSortOrder) takes pageSize then pageNo. It forwards them in that same order to ErpWeb.Services.Models.BillReminderEmail.ALL, then runs the result through Utils.V and DTO.BillReminderEmail. The wrong rows suggest ALL probably expects the page number first and the size second, so the wrappers swap the two. Since both are ints the compiler never complains. The same mistake appears in the wrappers for AddressLocationUsage, PrepaidParking, PropertyOwnershipChangeTo, VehiclePlateNumberAppnProcessingAction and CmsValueAttachment, so I'll fix those together and check the remaining models for the same pattern.

I'll change the calls, not the signature of ALL. Other callers probably already pass arguments in ALL's order, and reordering its parameters would quietly break them. The public wrappers keep their own (pageSize, pageNo) signatures so the code that calls them is unaffected. I only swap the two values going into ALL. The appended filter or sort text stays the same. Swapping is harmless in the symmetric case where size equals number, so a test should use clearly different values, such as pageSize 10 and pageNo 3. It should check that the records returned are the third block of ten for all three overloads.